The Pong test that plays the last two balls of a game decides who missed by sampling the ball's on-screen position from a separate game component and guessing the side from which half of the screen the ball was last in. This ties the test to update order and pixel conversion, so its verdict can disagree with the game's own scoring even when the game is right. I want the test to rely only on what the game exposes: each missed ball adds exactly one point in total, play continues after the 20th ball, and the 21st ends the game with no ball left.

Right now the test sets `m_nBallCounter` to 19 and adds a `MissWatch` component to the game. On each update it reads the ball counter from the Pong screen. When the counter has gone up, it appends "h" or "c" to `m_strMissed`, depending on whether the last stored ball X, converted with `Globals.MeterInPixels`, lies left of `Globals.ScreenWidth / 2`. `Scores` turns that string into an expected Human/Computer pair, and the test compares it with `m_nScore` after the first miss and at the end. It also asserts that exactly two misses were recorded.

The weak spot is how a miss gets attributed. The watch only knows where the ball was on the frame before it saw the counter change. Whether that frame is still a useful sample depends on where the component sits in the update order relative to the screen, and on whether the ball has already been reset or cleared by then. Using the screen midline to pick a side is a heuristic of its own, not the rule the game uses. The test can therefore fail while the game behaves correctly, or pass for the wrong reason. It also reaches into `Body` positions and unit conversion that have nothing to do with scoring.

I could harden the watch by sampling more often, hooking a specific update phase, or tracking velocity. All of that keeps a second copy of the scoring logic inside the test. The `Dodge` helper steers play in a way where either side may end up missing, so I'll drop the side attribution and check an invariant that holds whichever side misses. After the 20th ball the two entries of `m_nScore` sum to 1. At the end they sum to 2. I lose the check that the point goes to the opposite side, and I accept that. The comment in the test states the rule, and the sum still catches a miss that scores nothing or scores twice, as well as a ball counted without scoring.

The rest stays as it is. The snapshot of `m_nScore` is cloned at the moment `bMissed` becomes true. `bOnAfterMiss` confirms the game is still running after the 20th ball. The final assertions check that `m_bGameStarted` went false and `m_objBall` is null. The test name loses the "for the other side" claim, because it no longer verifies that. With `MissWatch` and `Scores` gone, the step that adds the component collapses into a plain counter set. I should look at whether the `using` directives for `Body` and `Globals` are still needed elsewhere in the file; `System.Linq` stays for `Sum`.

What the test should pin down afterward: exactly one point is awarded when the 20th ball is missed, the game is still on at that point, exactly two points in total by the end, the 21st ball ends the game, and no ball body remains.